Each menu test class resets the game's kept statics (startOn, missionOn, bossOn, bannerOn, currentMap) on its own before starting a run, and each declares its own copy of the Texts helper. Any test that calls Start directly inherits flags left over from the previous test. Every started run should begin from a clean, new-process state, and the shared helpers should live in one place.

In MenuTests, New clears dontDestroyControl.startOn, missionOn, bossOn and dontDestroy.bannerOn, sets currentMap to 0, then calls Start and waits 0.5. MenuEventTests has its own New that clears the same flags but not currentMap, and one of its tests also clears missionOn and bossOn again at the end. Both classes define the same Texts helper. This placement, outside Start, is the cause of the problem: any test that goes straight to Start, such as the services tests, can pick up mission or banner state from an earlier test. I am moving the reset into Start in TestGame, including currentMap, because every run should look like a fresh process. I am also moving Texts there as a public static.

In this file, New keeps only Start plus the half-second wait, and its comment now describes just the start delay. The local Texts goes away, so callers use the shared one through the static import. MenuEventTests drops its New wrapper and calls Start directly. Its trailing flag cleanup also goes, since the next Start resets those flags. The tests should show that a run started after a mission test begins with missionOn and bossOn false.